The pre-write check that runs before sending to the beacon, or saving to a file, shows hard-coded Spanish messages that ignore the user's language. It also repeats checks that live elsewhere: names are already cut to size when frames are built, and the Bluetooth password page has its own checks. Its photocell rule only asks that night be below day, which disagrees with the required gap that the photocell page enforces. The check should apply only the photocell threshold rule, worded with the existing translated texts, so users see one consistent, localized message.

Today RevisionPreviaDeDatos collects errors in a list according to the tab. For INFO it rejects beacon names with characters outside ASCII 32–126. For COMUNICACION it rejects a Bluetooth password longer than 6 or with characters above 126. For FOTOCELULA it flags a night threshold that is greater than or equal to the day threshold, and hibernation date pickers whose Value is Nothing. It joins the messages and asks "¿Guardar de todos modos?" when saving a file, or shows an exclamation and returns False. Every string is fixed Spanish text.

The name and password checks duplicate work done elsewhere. The frame builders cut names to their field, and the password page has its own checks with texts 1047 and 1038. A second, differently worded complaint only confuses users. The photocell rule is the real problem. The photocell form requires the night threshold plus mvarSaltoUmbralesNocheDia to be no more than the day threshold, so this function accepts values that the form would reject. I am also dropping the hibernation date check. Whether those pickers can ever hold Nothing still needs a look, but it has no translated text here, and I am keeping only the photocell threshold rule.

The new version returns True early for any tab other than TODOS or FOTOCELULA. It passes when night + gap <= day, so a difference exactly equal to the gap is accepted. Otherwise it builds the message from mvarCadenaTraduccion(410), putting the real gap where the literal "5" sits, the same way frmFotocelula does. When saving it appends text 621 as the question. I will reuse existing texts rather than add new ones, so every language works without new translations. Replace("5", …) touches every "5" in the string, so I need to confirm that text 410 has only that one digit in each language. The caller-facing behaviour stays the same: Yes/No when saving, exclamation then False otherwise.

A test should cover these cases. A non-photocell tab returns True whatever the values. A difference exactly equal to the gap passes, and one just below it fails. The message shows the configured gap, not 5. With EsFichero, answering Yes returns True and No returns False.